When myreferrer is called and there is nothing to send, later referrer calls get stuck: each one only logs "Applog processingRef already.. pls w8" and is dropped. The referrer is then never sent. Calls should be refused only while a request is really in flight.

myreferrer returns early whenever processingRef is true. The comment says the flag is cleared only when referrerstore gets a response. The flag is probably set to true early in the method, before it decides whether to send. When the branch that starts the referrerstore coroutine with the saved "sentref" value is not taken, no request goes out. Nothing then clears the flag, so every later call is turned away for the rest of the session.

The narrowest fix is an else on that last branch that sets processingRef back to false at once. The flag then means "a request is in flight", which is what the early return expects. I also need to check the method's earlier branches. If any of them can set the flag and then exit without starting referrerstore, it needs the same reset. I will update the comment to say the flag is also cleared when there is nothing to send. A test should call myreferrer with nothing to send, call it again in a state where it would send, and check that the second call starts referrerstore and does not hit the early return.